The level test classes each keep their own private copies of the same input helpers: typing on the password keyboard, using an inventory item, and turning an object by a circular drag. The copies have drifted apart in wait times and step counts. One shared version each is wanted, so the tests drive input consistently.

Levels032To048 has a private Keys helper. It taps each character's key under /Interface/KeyboardWrapper/Keyboard/Panel and then waits 0.2 seconds. Other level classes define the same thing as Type, and not all of those wait afterwards. Use and Turn are copied the same way. The Turn copies differ in drag radius, angle stepping and settle time. I am moving one version of each into Fixture. Type there waits 0.2 seconds after the last key, which is what Keys already does, so Level032 keeps its timing. I will rename its calls to Type and delete Keys.

The wait in Type adds time to callers whose old copy had no wait. That should be harmless, but those levels probably need a rerun to confirm. Type has to stay static so that static helpers can call it. In Level032, typing "1234" must still leave the room closed and typing "4170" must open it.